On desktop, when Steam isn't running or fails to initialize, achievements don't work. The game always sets up the Steam achievements handler, so unlocks such as the one at the demo's end are lost. Without Steam, the PC build should still record achievements in game, and with Steam it should behave exactly as it does today.

Right now PcPlatform.Initialize creates the SteamScript object and then always adds a SteamStatsAndAchievements component as the achievements handler, whether or not Steam came up. Without a Steam client, that handler probably can't store anything, so every unlock is silently dropped. The demo end now unlocks THE_END, which makes this gap visible to players who launch the build without Steam. The fix is to check SteamManager.Initialized when choosing the handler. If Steam is up, the handler stays SteamStatsAndAchievements. Otherwise it becomes the in-game achievements component on its own GameObject, using that component's GameObjectName. The cast to IAchievementsHandler is needed because the two branches of the conditional have different types.

This check only works if SteamManager has already initialized when Initialize runs. Creating SteamScript first may or may not cause that, so I still need to check it. The class summary and the inline comment should mention the fallback. The wantsToQuit registration stays as it is. A test should pin down which handler is chosen in each case: with Steam initialized it is SteamStatsAndAchievements, and without Steam it is the in-game handler, which also records the unlock at the demo end.